The stage item tests each carry their own private copy of the same helper that puts the player at a point and lets a couple of frames run. One file calls it MoveTo, another calls it Walk, and the bodies are identical. This duplication invites drift: a fix to how tests relocate the player would have to be made in several places, and the differing names hide that they do the same thing. I want one shared way, available to every stage test, to place the player instantly and settle a frame or two, with the per-file copies gone.

Right now StageItemKindsTests has a static MoveTo and StageItemsTests has a static Walk. Both call player.navAgent.Warp with the target position and then game.RunFrames(2). Each test calls its own copy many times. In one file that covers dropping oil and smoke, placing the remote firecracker and moving away from it, and walking onto the doppelganger and container spots. In the other it covers opening the bronze, silver and platinum boxes and picking up money, the energy drink and the arrow. Nothing about the behaviour differs. Only the name and where it lives differ.

The cause is simply that each test file grew its own helper. StageHarness is already the shared static class these tests lean on, for RunSeconds, for building the map and so on. It is the natural home. A static MoveTo there, taking the GameHarness, the AgentPlayer and the target Vector3, keeps every call site's arguments unchanged. I pick the name MoveTo over Walk. Warp does not walk the agent along a path, it places it at once. "Walk" would mislead a reader into expecting navigation and travel time.

I could have made it an extension method on AgentPlayer or GameHarness. That would shorten calls, but it splits stage-specific helpers across two styles. StageHarness.RunSeconds is already called as a plain static, so keeping the same style reads consistently. I also keep the two-frame settle exactly as it is. The tests depend on trigger colliders, such as the containers and the boxes with their BoxCollider triggers, firing within those frames. Changing the count would risk altering which assertions hold right after the move. I'll give the helper a short summary saying it places the player immediately and runs two frames.

The edge cases come from the callers, not the helper. Several assertions run directly after a move and expect the pickup to have happened already: first.used, the box count labels, the money delta bounded by 500 plus two seconds of moneyAwardPerSecond. Those rely on the same two frames, so the behaviour must be byte-for-byte the same. The "a box opens once" check moves back to the origin and then to the first box again, which exercises repeated moves. It still works since Warp is idempotent per call.

Other work goes alongside in the stage setup code. That code probably builds cameras through TaggedCamera and a static s_Controllers collection. If it is not emptied at the start of each setup, entries may carry over from an earlier run when several tests share the process, so I'll clear it there. I'll also tidy that file: drop the unused System.Collections import, and compute the type-and-field lookup key once instead of three times across the Prefabs, SceneObjects and ArraySizes lookups. Any other test files with their own warp-and-wait copies should probably be switched too, which still needs a look.

For testing, the existing tests are the check. Every former MoveTo or Walk call becomes StageHarness.MoveTo with the same arguments, and all assertions stay unchanged. If they pass as before, the shared helper behaves identically. The private copies must be deleted so nothing can diverge again.